RowDictionary&lt;T&gt; is split awkwardly: the private routine that files a row under its key sits in a separate partial block, away from the rest of the class. Please put it with the other RowDictionary code so the class reads as one piece, with its behaviour unchanged.

In this file, after the class that ends with the `TryGetValue` lookup over `_lookup`, there is a second partial declaration of `RowDictionary<T> where T : struct`. Its summary says the rest of the class lives in RowDictionary.2.cs, and its only member is `_AddRow`. That method skips deleted rows and rows whose key column at `_ordinal` is null. Otherwise it casts the value to `T`, gets or creates the `List<DataRow>` for that key in `_lookup`, and appends the row. Keeping a single private helper in its own partial block makes the class harder to follow.

I am moving `_AddRow` unchanged into the other partial file, next to the code that returns `rows`, and deleting the stray partial block and its summary here. The method body stays the same, including the deleted-row and null-key checks. Because both parts are partials of the same type, callers of `_AddRow` still resolve. The other file's indentation is different, so I will re-indent the method to match it. A test should confirm that the lookup is unchanged: deleted rows and null keys stay out, and repeated keys collect into one list.